Sprite loading for UI buttons goes through ValriMex.Load, an unclear name. This includes the reward button in _D_ForcePioneer and many tabs and dialogs elsewhere. Every button sprite should be loaded through the asset-bundle loader so sprite loading is consistent and clearly named, with no change in what players see.

In _D_ForcePioneer, the reward button's sprite is set from ValriMex.Load<Sprite>. It gets "Button/btn_31" when the reward is finished but unclaimed (get_reward == 0 and finished == 1), and the button is interactable. It gets "Button/btn_17" once the reward is claimed (get_reward == 1), and the button is not interactable. The same ValriMex.Load<Sprite> call appears across many UI classes: DialogWithTabs, the country rank and official tabs, _D_RadarShop, _D_RebelShipSelect, ShipTypeTabs, WorldUtils, _D_WorkshopSelect and WorldMission. I want one consistently named entry point, so I am switching every call to AssetBundleLoader.Load<Sprite> with the same path strings.

I am not adding a wrapper or keeping ValriMex as an alias. A plain rename at each call site keeps the change mechanical. The paths, conditions and text stay exactly as they are. I still need to check that AssetBundleLoader.Load resolves these "Button/..." paths the way the old loader did. A check should confirm that the claimable and claimed states still show the btn_31 and btn_17 sprites, and that no ValriMex references remain.